In the blender's blend routine, several local names are misleading, and that makes the timing-sensitive tween code hard to follow. A variable called `sprite` actually holds an `Image` component, so reading `sprite.sprite` is confusing. `fruitSprite` is also an `Image`, and it sits next to a correctly named `fruitInner1Image`. A DOTween sequence is called `seq11`, which says nothing about its job of playing the "ready soon" voice line. These locals should get names that say what they hold, with no change at all to behaviour, timing or tween IDs. The same cleanup is happening in the other gameplay scripts.

Today `blendAction` gets the `Image` on `flavorInner` and stores it in a local called `sprite`. It then assigns `sprite.sprite` from `Resources.Load<Sprite>`, sets its alpha to 0, and schedules two `DOFade` tweens, one to 0.6 and one to 1 after a 12s delay, all tagged with `blenderActionId`. The fruit layer works the same way through a local named `fruitSprite`, which is also an `Image` component, next to a separate `fruitInnerSprite` that really is a `Sprite`. Further down, `seq11` is the `DOTween.Sequence` that waits 10 seconds and then plays the "Your slushy will be ready soon" voice clip.

The problem is only the names. `sprite` and `fruitSprite` suggest `Sprite` assets, but they are `Image` components, so `sprite.sprite = …` reads like a typo. `fruitSprite` and `fruitInnerSprite` look like they hold the same kind of thing, and they don't. `seq11` is opaque, and that matters because the nearby comment about the shared paused id is easier to follow when you can see what the sequence is for.

So I'm renaming them to `flavorImage`, `fruitInner0Image` and `voiceAction`. `fruitInner0Image` deliberately follows the existing `fruitInner1Image` in the same method, so the fruit layers get a consistent pattern. I'm not extracting helpers or restructuring the fade chains, even though the repeated "set alpha 0, fade in, fade out after 12s" pattern invites it. That would change more than this cleanup is for, and it could shift tween ordering under the shared `blenderActionId`, which pausing and killing depend on.

Edge cases are limited to making sure every use of each local is updated. That covers the color reconstruction that reads the current r, g and b, both fades, and the `SetId` and `AppendInterval`/`AppendCallback` chain on the sequence. The renamed locals live only inside this method, so nothing outside it should be affected. The resource path strings, the 0.6f and 1f targets, the 1.0f durations, the 12f delay and the 10s interval must all stay exactly as they are. The comments about the 12s fades lining up with the 13s level move, and about unpaused time, should stay next to the code they explain.

Other scripts get the same treatment in parallel, with opaque locals such as `ff`, `ss`, `jue`, `ohmy` and `will` renamed elsewhere. Each of those needs the same care: every use updated and no change in logic. For verification there is no new logic to test. A play-through of the blend step should still show the flavor image fading to 0.6, then to full, as the 13s move ends. The fruit layer should still fade in and then out, the voice line should still play 10s into unpaused blending, and pausing via `blenderActionId` should still stop all of these together.